The local variable names in the seven-segment digit drawing routine do not say what they hold. The pen built from the outline color is called drLineColor, and the pen built from the line color is called drDigitVBGColor. Anyone reading DrawDigit reasonably assumes "line color" means the lit segments, but the code does the opposite, which invites mistakes when the colors or the drawing order are touched. The tray icon code has similar loose names, and there is a stray "// Fields" comment in GPUInfo. The names should match the colors they carry. Rendering must stay exactly as it is.

DrawDigit works in two passes. First it builds two pens, one from the outline field and one from the line field. Then it fills all seven segment polygons, pointsA through pointsG, with the first pen's brush. That gives the unlit, background look of every segment. After that it fills only the segments that IsNumberAvailable picks for the given number, plus the decimal-point ellipse when dp is set, with the second pen's brush. The code itself works. What is wrong is the naming: the pen built from outline is called drLineColor, and the pen built from line is called drDigitVBGColor. Each name points at the other color, and the second one is also hard to read.

The fix is a rename that ties each variable to the field it is built from. The outline pen becomes drOutlineColor and the line pen becomes drLineColor. I want the drawing to be exactly the same afterward, so I have to update every use in one go. The seven background fills move to drOutlineColor.Brush. The conditional segment fills and the FillEllipse for the decimal point move to drLineColor.Brush. The trap is that drLineColor stays a name, but it now refers to the other pen. If I miss even one use, that call silently switches color instead of failing to compile. So I will go through the body by role rather than by search-and-replace: every unconditional fill gets the outline pen, and everything guarded by IsNumberAvailable or dp gets the line pen.

I could instead drop the Pen objects and build SolidBrush instances directly, since only .Brush is ever used. I could also dispose them, because nothing here appears to call Dispose on either pen. Both would be reasonable, but they change behaviour and resource handling, not just names. I would rather keep this change a pure rename that can be checked by eye. Brush choice and disposal can come as separate work once the names are clear.

The tray icon update in the other file has the same readability problem, so I am fixing it at the same time. There, a Pen is named myColor and becomes myPen. The handle from GetHicon is named Hicon and becomes hIcon, including its uses in Icon.FromHandle and DestroyIcon. Again only the names change. The DrawLine calls, the string drawing, and the cleanup order stay the same. In GPUInfo I am also removing the lone "// Fields" comment above the DISPLAY_DEVICE_* constants. It adds nothing, and the constants keep their values.

For edge cases, the -1 value accepted for segment G (probably the minus sign) and the dp ellipse must still draw in the line color after the rename. Digits with few lit segments, such as 1 and 7, must still show their unlit segments in the outline color. A wrong swap would be most visible there, because most of the digit would change color.

For testing, the best check is to render each number from 0 to 9, plus -1, with and without dp, into a bitmap before and after the change and compare the bitmaps pixel for pixel, using outline and line colors that are clearly different. Identical output confirms the rename kept the mapping. The tray icon should be checked the same way, by rendering a temperature value and comparing the icon bitmap.